The generated FrustumPlanes, FrameData and DynamicGI nodes are shown in the editor under the Physics category, with the Physics colour and the simulation icon. That misfiles them in the palette. They should instead carry category 8, colour 0 and icon 20, consistently across every affected node.

Right now each of these nodes, such as GlyphFrustumPlanesBottom_Get, passes (int)GlyphNode.Category.Physics, (int)GlyphNode.CategoryColor.Physics and (int)GlyphNode.IconType.Simulation into GlyphNodeAttribute. That lumps getters on FrustumPlanes and FrameData, and the DynamicGI get/set pairs, in with physics nodes. The attribute takes plain ints, so I can pass the target values 8, 0 and 20 directly. I don't have to find or add enum members for them. Before I settle on that, I still need to check that 8, 0 and 20 map to the intended category, colour and icon, because bare numbers hide their meaning.

The same edit applies to every node of this shape, including ones beyond this file. Get/set twins share a path, for example DynamicGI/UpdateThreshold and DynamicGI/SynchronousMode, and differ only by functionSignature. Both halves must move together or they will split across categories. Everything else in the attribute stays as is: size, path, flags and functionSignature. A test should reflect over these classes and assert category 8, colour 0 and icon 20. It should also confirm that none of them still resolves to the Physics category.